Test methods across the play-mode test suite carry sequential prefixes like Job45_, Job26_ or Job12_ in their names. These numbers mean nothing to anyone reading a test report or the code. They make names longer, tie each test to an ordering that no longer matters, and make failures harder to scan. I want every test method named only for the behaviour it checks, such as Tournament, WorldMapProgress or AlertDialog. Where a bare name says too little, I want a clearer one. What the tests do should not change.

Right now every [Fact] in the data tests class is named with a JobNN_ prefix, running from Job45_Tournament through Job53_DemoScene. The dialog, fight, episode menu, after-fight and fighter test classes follow the same scheme in their own numeric ranges. The numbers add nothing. xUnit does not order tests by method name, as far as I know, so the prefix probably does not control the run order either. It is noise in test output and in test filters. The fix is purely cosmetic: drop the prefix and keep the descriptive part. That is better than renumbering or grouping into nested classes, because the class names (DataTests, FightTests and so on) already group by area.

In most cases the remaining suffix works as a name on its own. Job48_Gradient is the exception. A bare "Gradient" reads like the component type the test instantiates, not a behaviour. So I will name that one GradientBlendsAlongItsAxis, to describe what the test asserts about the generated mesh. I also need to check that no stripped name collides with something already in its class. The Pause test in FightTests calls Do("open Pause"), and AlertDialog shares its name with the dialog it opens. Method names and strings or type names live in different spaces, so that should be fine. I will still make sure no helper method in the Play base class shares one of these names.

Other test files also carry the prefix and need the same treatment, so the scheme goes away everywhere at once. Any CI filters, scripts or docs that refer to tests by their JobNN_ names would also need updating. That still needs a search. The test bodies stay untouched, so no new test is needed. The check is that the suite still compiles and the same set of tests runs and passes under the new names.